The shared game context singleton is still called RallatorContext. That is a leftover name that no longer fits the project. Every caller should refer to it under its project name, BemContext, so the naming is consistent across scenes, panels and the payment flow. Behavior must stay exactly the same.

PaymentListener reaches the context singleton in two places. The constructor grabs mCurrentScence from RallatorContext.GetInstance() to keep the current scene. PurchaseSuccess calls session.VerifyIapAndroid(token) through it. The class is being renamed to BemContext, and this is part of that sweep. It is a rename only: GetInstance(), mCurrentScence and session keep their names and meaning, so the token goes to VerifyIapAndroid unchanged. That also means the server still has to accept both the direct-purchase JSON and a raw consume token. I don't add a type alias or a forwarding shim under the old name, because that would just keep the stale name alive.

The same substitution goes into every other caller: the toast helpers in the panels, the safe-box put/pull calls, lottery betting, and feedback. Some panels also drop their `using bemdata;` directive, and I still need to check whether BemContext lives outside that namespace. No test is needed beyond a clean compile with no remaining references to RallatorContext, plus a purchase still being verified.